The nearest-target lookups in the unit controllers test for an empty overlap result through `LongLength`, while everything after that check uses `Length` and `int` indices. Make the emptiness checks read consistently and idiomatically, leaving which targets are found unchanged.

In `FindEnemy` and `FindPlayer`, `Physics2D.OverlapCircleAll` fills `hitCol` with the colliders on the "enemy" or "Archer" layer. The code then guards on `hitCol.LongLength != 0` before scanning for the closest collider. That guard is correct, but within these lookups it is the only place the 64-bit length appears. The rest of the logic runs on `int` counters and indexes `hitCol[0]`. A collider array from an overlap query can never get near the `int` range, so `LongLength` buys nothing and just reads as odd next to the loop code.

Switching to `hitCol.Length != 0` keeps the same truth value for every possible result, including an empty array, so the path that handles no nearby target is unchanged. The same pattern is in `EnemyController` and in `PlayerArmy.GetUnit`, so I'm changing those too to keep things uniform. A test should only need to check that an empty overlap still takes the no-target path and that the nearest target found is the same.